The battle events test waits for the bubble's arrival by holding on to the bubble object. If a car drives through and lifts the bubble before the final wait, the test never sees the bubble as present and stalls or fails. The test should keep the place where the bubble first appeared, whether or not the bubble still exists.

Right now `watch` keeps two pieces of state: the `bubble` GameObject and the `comes` position. The final wait finishes on `bubble != null`. Unity's overloaded null check makes a destroyed object compare equal to null. So if the bubble comes during an earlier wait and a car lifts it, `bubble` starts reading as null again. `watch` then looks it up, gets null back from `World`, and the final `Frames` condition stays false. That is exactly the case the comment describes, and the test stalls there. The recorded position is also at risk of being taken again if a later bubble shows up.

What matters is the position, not the object, so I'm collapsing the state into a nullable `Vector3? comes`. It is set once, on the first frame `World("effect_bubble(Clone)")` returns something, and after that it never changes. The final wait becomes `watch(comes != null)`, and it ends whether the bubble is still alive or not. The assertion that the place is (25, 0, 25) stays as it is and now compares against the value captured when the bubble arrived.